Buying the special offer from its popup can misbehave. If the popup is opened twice before buying, the purchase is handled more than once. If the shop is left with the back key while the offer popup is open, the purchase event keeps pointing at a popup that no longer exists. A purchase should pay once, release the offer, and leave no stale listeners.

Each time SpecialOfferPopupController shows itself, it sets _isShowing and adds HidePopup and ItemBought to IAPManager.Instance.PurchaseCompleteAndroid. The existing comment admits that every call adds another pair. HidePopup removes both and ItemBought removes its own, but only when they run. So opening the popup twice probably runs ItemBought twice for one purchase and pays twice. There is a second path: the shop's card opens this popup, and the back key loads the Main scene. The popup object is destroyed with its scene, but IAPManager outlives it and still holds delegates to the dead component. Those delegates then fire on the next purchase.

A guard on _isShowing is tempting, but that flag exists for the countdown in Update. Tying subscription to it would couple two concerns and still miss the destroy path. Instead, I unsubscribe both handlers right before subscribing. Removing a delegate that isn't there is harmless, so each handler ends up subscribed once however often the popup opens. I also add an OnDestroy that removes both, so a popup that leaves with its scene cleans up after itself. The comment needs rewording to match.

The test should open the offer from the shop card and press Escape back to Main. It then opens the popup twice on the menu and buys. It should check that the wallet lands on exactly 1100, the offer is no longer active, and the popup dismissed with its single button is hidden. Finally, PurchaseCompleteAndroid should be null, which proves no subscription lingers.